When a child dialog is set to show on its parent's page, it currently shows as a link to its own page. It should be drawn in place on the parent page instead, with a repeating child shown as its repeat list. Users then see and answer it without leaving the page.

In the switch that builds a control for each item, the DialogItemType.Dialog case has two outcomes. A spreadsheet becomes a SpreadsheetControl. Every other child dialog falls to the else branch, which makes it a link to its own page. IsDialogOnParent is never checked here, so a dialog flagged to show on its parent's page still becomes a link. I am adding a branch for that flag, placed after the spreadsheet check so spreadsheets keep winning. The branch looks up the child's interview node through itemNode.Parent.Children, using the item's DialogItem.Name and the parent's TemplateOfOrigin. It then draws that node the same way DialogControl draws one. A RepeatNode that is not a spreadsheet gets a RepeatControl. Anything else gets a DialogContentControl built with true, which probably marks it as embedded.

The lookup could come back null if the name and template don't resolve, and I still need to check how the indexer behaves then. Once inline pages can contain input controls, the surrounding page should still receive Page Up and Page Down. So NumberInputControl is changing alongside this to pass its navigation keys up, and it also gains a set-by-dialog-script look. Tests should cover three cases on the parent page: an on-parent plain child renders inline, an on-parent repeat renders as a RepeatControl, and an on-parent spreadsheet still renders as a SpreadsheetControl.